The report tests and some business classes have picked up clutter. Report tests repeat the same database setup and preview-opening code. CreateGroup returns an id that it already writes onto the group, and ScheduleBLL keeps a company it never uses. I want this tidied without changing behaviour, so each kind of test lives in one clear place.

In this report test class, Groups_CreateSetsTheId_UpdateAndDeleteAreStored exercises GroupBLL directly. It creates a group and checks that g.id comes back positive. It then renames the group, changes its employees and reads it back through GetAllGroup, then deletes it and expects GetGroupByID to return null. That is plain HR group storage, not reporting, so it does not belong among report tests. I am also making CreateGroup return void, since it already sets group.id. The test never used the return value, so it does not break, but it is the wrong home for this check.

Before I drop it here, I still need to confirm that group create, update and delete are covered in the HR tests, or move an equivalent test there. Otherwise the id-setting contract of CreateGroup goes unchecked. The new void signature also means I have to look for any caller that used the returned int. The remaining tests in this file should then be checked against the shared database and preview helpers.